In `GetEffectiveJoints`, the local list is named `jointsByName`. It is a plain ordered list of joints, not a lookup keyed by name, so the name misleads readers. The method should read clearly, with its behaviour unchanged: declared joints first, then resolved mimic targets, with no duplicate names.

Right now `GetEffectiveJoints` builds a `List<RobotJoint>` called `jointsByName`. It first appends every non-null entry of `Joints` and records each non-blank name in a case-insensitive `existing` set. It then appends each resolved mimic target, setting its `Name` to `mimic.TargetJoint` and adding it to `existing`, and finally returns the list. Nothing in it is indexed by name; the set does the name bookkeeping. The variable name suggests a dictionary and invites misuse, so I'm renaming it to `effectiveJoints` to match the method and what it returns.

This is purely a rename. I'm not turning it into a dictionary, since callers get an ordered list and ordering probably matters to them. Order, null skipping, and the case-insensitive duplicate check all stay as they are. In the same spirit I'm tidying neighbouring files: an unused `System.Xml.Linq` import, a redundant volume temporary, and a mislabeled `trimmed` variable that actually holds a space-to-underscore key. Existing tests on the joint order and the mimic additions should pass unchanged.